The authentication command handlers (token refresh, issue by password, issue by card, validate user by password) return failures with bare numeric codes scattered inline, such as 401, 402, 403, 20401, 20500 and 21402. Nothing says what each number means. The same meaning is repeated by hand across handlers, so a typo or drift would go unnoticed. I want every auth failure to report its code through one shared, named set of error codes, so clients and maintainers can rely on consistent, readable values.

Today `RefreshTokenCommandHandler.Handle` walks a chain of guards. It checks the licence, reads the principal from the expired token, looks up the user, verifies the refresh token against the sid claim, resolves the workstation from the "wri" claim, checks the user is available and active, and finally saves the new refresh token. Each failing branch calls `Result<RefreshTokenCommandResponse>.Fail` with a message and a literal integer. Some literals mirror HTTP statuses (401, 402, 403). Others are domain-specific (20401 for an expired or invalid refresh token, 21402 for an inactive user, 20500 for a failed refresh-token save). The same pairs recur in the other auth handlers, along with 22402 for the session limit, 20501 for session saving and 412 for a bad client version.

The root problem is duplication without a name. I want each handler to reference a member of `ErrorCode` from `Lorvomex.Detal.Server.Application.Features`, for example `INVALID_LICENCE`, `UNAUTHORIZED`, `AUTH_INVALID_TOKEN`, `FORBIDDEN`, `AUTH_USER_INACTIVE` and `AUTH_FAILED_REFRESH_TOKEN_GENERATION`. Each handler file then needs that using directive. I prefer one central definition over a private constant block in each handler, because the meaning is shared across handlers and probably with whatever maps these codes to responses. The messages themselves stay as they are.

The main risk is the wire contract. Clients probably branch on these numbers, so I must make sure each `ErrorCode` member carries exactly the value its literal had: 402, 401, 20401, 403, 21402, 20500, and likewise 22402, 20501 and 412 in the sibling handlers. I also need `Fail` to accept the new type. If `ErrorCode` is an enum and `Fail` takes an int, that needs an overload or an explicit conversion, and I should check how the code is serialized so an enum name does not leak out in place of the number. The version check near the top of the password handler still passes a raw 412, so it needs a look for consistency. Any other callers of `Fail` outside auth should be checked too.

Tests should cover each early-return path of the refresh handler. They should assert the returned code equals the numeric value clients saw before: invalid licence, null expired principal, unknown user, bad sid or refresh token, missing workstation, inactive user, and a failed save. They should also confirm the success path is unaffected.